The COT lookup dictionary in this method is called `ht`, which reads like a leftover Hashtable name and says nothing about what it holds. A maintainer wants it renamed to something descriptive so the per-date lookup is easy to follow, with behaviour unchanged.

The method turns the `cot` records into a `Dictionary<DateTime, COTData>` keyed by `item.Date`. Later, in the loop over `count`, it calls `TryGetValue(copDay, ...)` on that dictionary and fills `result[0][i]` and `result[1][i]` from `Commercial` and `Large`. The name `ht` hides all of that. A reader has to find the declaration to learn that it maps dates to COT records. I am renaming it to `cotByDate`, which names both the contents and the key. The same kind of cleanup is going on nearby, where `s` becomes `standardTemplate`.

This is a pure rename inside one method, so both uses have to change together: the `Add` call and the `TryGetValue` call. I am leaving the `Add` itself alone. It still throws on a duplicate date, and the existing comment still describes that correctly. No test should change. The existing tests for this method should pass as they are, which confirms that lookup and population work the same as before.